The photo-date code finds EXIF entries by bare numbers: 36867 for the original capture time and 7 for the GPS time. Readers cannot tell what these mean without the comments or an outside table. The lookups should use named EXIF IDs, and behaviour should not change.

Two lookups find an EXIF tag by passing a raw integer to Array.IndexOf on img.PropertyIdList. The capture-time check in the loading code uses 36867. GetGpsTime uses 7. Only the trailing comments explain them. The project probably already has an Exif.ID enumeration for these tags, and I want both lookups to use it. That way the tag meaning sits in one place, and the next tag read follows the same pattern. Nothing else in the logic changes: the negative-index check, the log message and the PropertyItems access all stay as they are.

The enum values must be cast to int. PropertyIdList is an int array, and Array.IndexOf compares with Equals. A boxed enum never equals a boxed int, so without the cast every lookup would silently return -1. I still need to check that RECORD_DATE is defined as 36867 and GPS_TIME as 7. A test should cover images with and without the GPS time tag and with and without the original-time tag. It should confirm that both branches behave as they did before.